Every render object implements the same three callbacks, but each class names them differently. Today we have UpdateFrom, OnViewportChanged, ApplyMapTransformation, Attach and OnCursorChanged, and the matching changed and hit-test methods vary just as much. The viewport argument also comes in as Rectangle, ViewportRect, Matrix4dX, RenderLayer or CursorState. All render objects, including the dashboard, should share one consistent contract so callers can dispatch uniformly.

In the dashboard class, the viewport setter builds a Rectangle from value.X and value.Y at the origin and pushes it to every panel. The class also implements UpdateFrom(IRenderObject, Rectangle, bool), which is empty, and OnChanging(object, WhatsChanging), which throws NotImplementedException. Across the other render objects the same slots carry different names and viewport types. That is why a helper such as ApplyMapTransformation has to call a class-specific member. I am aligning everything on Place(IRenderObject, ScreenVector, bool), Update(object, WhatsChanging) and CanInteract(Vector3, Coordinate, ref List<object>). The simpler alternative, an adapter per class that keeps the old names, would leave the divergence in place, so I am not doing that.

Here that means the _vp field becomes a ScreenVector, still built from 0, 0 and the cast X and Y. UpdateFrom is renamed to Place and OnChanging is renamed to Update, with their bodies unchanged. I still need to check that ScreenVector has the four-int constructor, and that Panels' ViewportSize accepts a ScreenVector. Anything that still calls the old names or passes a Rectangle has to be updated too. A test should confirm that setting the viewport size gives each panel an origin-anchored ScreenVector whose width and height equal X and Y, with Z ignored.